Opening the pen trend script editor outside design mode first hooks event handlers onto the pen, its trend and the settings group, then unhooks them one by one before bailing out. This is fragile: any handler added later has to be remembered in that cleanup list, or it leaks and keeps the objects alive. Outside design mode, nothing should be subscribed at all. The editor should also be opened through the same path used elsewhere, not through a duplicated copy of it.

Today the type-editor entry point repeats its own sequence: it closes any open editor window, stops if the window is still there, stores the pen in m_penTrend and calls EditScript. I want it to go through the existing EditValue(penTrend) overload instead. I still need to confirm that overload does the same close, check, store and call steps, so behaviour stays the same. Inside EditScript, the handlers are attached to m_penTrend, the trend, trend.Pens and the settings group. Only after that, once analyticChart has been found, does the code check DesignMode. Outside design mode it then detaches eight handlers by hand and returns. That mirrored list is the weak point.

I'll move the DesignMode check to the very top of EditScript. It walks m_penTrend.Owner, then that owner's Owner, then the next Owner to reach the AnalyticChart. If the chart is not in design mode, it returns before anything is subscribed, and the hand-written unsubscribe block goes away. I should check that this owner chain reaches the same chart that the later code reaches through trend and settingsGroup. When any link is null the chart is null, and the code carries on exactly as it did when analyticChart was missing. A test should show that outside design mode, changing pen properties or deleting the trend does not reach OnPropertyChanged or OnOwnerDeleted. It should also show that design mode still opens the window with its handlers attached, and that calling the editor again does not stack handlers.